On the map rental screen, moving through the rental flow changes nothing on screen. Tapping a rental station should open the pickup search panel. Searching should swap that panel for the list of vehicle groups at the station, and choosing a group should show its details. Returning to the plain map or to the reservations view should close these panels. Login, profile and reservation details also go nowhere from here. They should open as screens of their own. When the tabs are showing, login should land on the user tab.

Right now `Render` does nothing. Its doc comment assumes each held component draws its own states, but the panels never toggle, so the rental flow stays stuck on the bare map. The panels depend on each other, so the host has to decide which one is visible. I'll switch on the state type. `NormalRentalState` and `RentalReservationsState` share a branch: it zeroes the map padding through `_mapRentalComponent.SetZeroPadding()`, hides the search, station and vehicle-group panels, and shows the reservations panel only for `RentalReservationsState`. `StationRentalSelectedState` shows the search panel. `VehicleGroupsInStationReceived` hides search and shows the station list. `VehicleGroupSelectedState` hides the station list and shows the group.

Some states are not panels at all: `ShowLogin`, `ShowProfile` and `ReservationDetailsState`. I'll hand these to `_activity.HandleNavigationEvent`. I won't try to draw them in the fragment. For login there is one edge case. If `_activity.IsTabPresented()` is true, login is already the user tab, so I send `NavigateToTabs(Resource.Id.click_user)` and don't push a separate login screen. Any other state falls through untouched, so panels keep whatever visibility they had. I'll also rewrite the doc comment, since it would now be wrong.

Tests should drive the real activity. At first `searchVehicleGroups` must be Gone. A click on the station marker makes it Visible and fills `pickupPoint`. After the search it goes Gone again, and `VehicleGroupsList` lists the station's groups in order. The date checks in that flow, such as refusing a past pickup and moving the return date, probably live elsewhere, but they ride along in the same test.